The attendance test only checks a beacon whose major and minor are both 0003. These read the same as decimal or hex, so a misread tag ID would go unnoticed. The test should show that Bob's tag 0x0100B2D0 is recognised from its major and minor and his name appears.

The test feeds the phone an iBeacon advertisement with the same UUID and major and minor both 0003. It asserts that Carla Nguyen shows up as row 0. Major 0003 and minor 0003 read the same in decimal and in hex, and that major is small. So the test cannot tell whether the tag ID is built from major and minor as hex words. I want a second advertisement that would fail under any other reading. Major 0100 with minor B2D0 should combine into Bob's tag, 0x0100B2D0, the same value the test already passes to phone.Ble. It has a non-trivial major and hex letters in the minor.

I reuse the same prefix, UUID and trailing C5 byte so that only the major and minor change. I send it from a new address, AA:BB:CC:00:00:04, so it is probably treated as a separate device. I am not sure which row Bob's entry lands in once Carla is already listed, so I assert only that the screen contains the closing part of his name, Martinez followed by the quote. I also add a short comment saying both fields are hex, so the expected ID is easy to check.